The light loss factor form's test picks the environment, ventilation and cleaning options, but it never checks where the cleaning selector sits in the layout. The test should also confirm that the cleaning-interval list sits in the last of the four columns of the form's main table grid, so a layout regression gets caught.

Right now the test finds controls by name with All(ldd), sets listEnvironment, listVentilation and listCleaning through Pick, and then checks the computed factor against the exponential formula for letter "y" with a 12-month interval. That covers behaviour but not placement. The cleaning interval is meant to sit in the rightmost column of the grid, and nothing stops it from drifting if the designer layout changes.

I'll find the TableLayoutPanel named tableLayoutPanel1 the same way the other controls are found, and assert that GetColumn returns 3 for the listCleaning control. I use the zero-based index from the grid itself rather than comparing screen positions, because that stays stable across DPI and sizing. The check goes inside the existing block, after the picks and while the form is still open. The factor assertion stays as it is. If the panel name differs, First throws, which flags the mismatch clearly enough.